The content model exporter still compares setting modes against the `SettingMode` enum in `Dratanor.Oak.Core.Enums`. That enum now lives in `Dratanor.Dynamic.Settings`, so these references no longer point at the right type. Every exporter partial, including the one that resolves column and row keys and exports icon conditions, should use the relocated enum. Export behaviour must stay exactly as it is: only Manual settings are emitted, and everything else stays null.

In this partial, four comparisons are fully qualified against `Dratanor.Oak.Core.Enums.SettingMode.Manual`. Two are the column and row key checks, which run `Structure.GenerateDeterministicStructureKey` and then `TryGetValue` on the key maps. The other two are the icon-condition checks on `IconKey`, in the property pattern `{ Mode: ... }`, and on `Color`. Since `SettingMode` has moved to `Dratanor.Dynamic.Settings`, these qualified names are what need to change. I'll swap each one for `Dratanor.Dynamic.Settings.SettingMode.Manual` in place and keep the fully qualified form rather than add a using. That matches the style already in this file, and it avoids any ambiguity with other members of `Dratanor.Oak.Core.Enums`, which still exists and holds the mode extension helpers. The conditions themselves stay the same: a key not found in the map still leaves the out value at default, a non-Manual icon or colour still yields null, and `IconRepository.Instance.TryGetIndex` still gates the icon reference.

The same rename has to happen in the other exporter partials: alignment, character style, paragraph style, series colours and waterfall direction. Several of those files also gain a `using Dratanor.Dynamic.Settings;`. A test should pin down that exports are unchanged. A Manual column or row key should resolve through the map, and a missing key should give null. A Manual icon key with a known index should produce an `IconReference`. Non-Manual colour and icon settings should export as null.